The install framework's notification methods are misspelled as NotifiyWarning and NotifiyError. The updater utilities have the same kind of typos: UpdateAlgorithmn and parameters named staredList and nonStaredList. These names are public or widely read, so they look sloppy and make searching harder. They should be spelled correctly, and behaviour should stay exactly the same.

In the install runner loop, a failed result triggers NotifiyError. A result with a warning triggers NotifiyWarning, and that call comes after the break that follows a failed or stopped result. Both methods show a MessageBox when _displayPopups is set and write an EventLog entry. The only problem is spelling. I will rename them to NotifyWarning and NotifyError and update the two call sites in the loop. I am renaming outright rather than keeping old-name wrappers. Forwarding aliases would keep the typo alive, and the rename is cheap if every caller is updated at the same time.

Both methods are public, so other assemblies or scripts may call them by the old names. I still need to search the whole solution for NotifiyWarning and NotifiyError, and probably for other stray "Notifiy" spellings, before building. In the updater, UpdateAlgorithmn is private, so renaming it and its starred/nonStarred parameters only touches that class. There is no logic change, so a successful build plus the existing runner and update-eligibility tests should be enough. Any test that invokes the notify methods by name needs the new spelling.